The thunderbolt test builds its wall at z=15 only after the front and back enemies are already spawned. The scene, wall included, should be fully in place before any enemy exists, so the blocking check does not depend on setup order.

Right now the test floors the scene with a thunderbolt level of 20, spawns `front` at z=9 and `back` at z=13, then makes the "Wall" box collider at z=15, and only then spawns `beyond` at z=17. The wall is meant to sit between `back` and `beyond` so the strike stops there. Building it in the middle of the enemy spawns mixes static setup with live objects. I suspect `Spawn` may advance the simulation or let enemies start acting. If it does, the earlier enemies exist for a while in a scene that has no wall yet, and the test result could depend on that timing. I still need to check what `Spawn` actually does.

The simplest fix is to create the wall right after `Floor` and before the first `Spawn`, leaving every position and size as it is. I will not reorder the enemies or add waits. The test should still pin down that `front` ends at 85 health after "key E" and "mouse 0", and the later assertions on `back` and `beyond` should stay unchanged.